The single-shift and multi-shift attendance tests each build the same week of fixtures by hand: a punching device, the holiday on Thursday 2024-03-07, the casual leave on Friday 2024-03-08, and the query that reads that week's attendance rows back. The copies can drift apart. The setup should live in one shared place in the test data helpers so both suites describe the same scenario.

Both attendance test classes repeat the same setup. Each one adds a "Front" device with serial "SN1" through its own Devices instance and reads back the id with TestData.LastId("Devices", "DeviceId"). Each adds a Mandatory "Founders" holiday for the company on 2024-03-07, imports ten days of leave type 3 for E001 in 2024, and assigns that leave for 2024-03-08. Each then fills a DataTable with the rows between #2024-03-04# and #2024-03-10#, ordered by AttendanceDate. The only real difference is the table, AttendanceLogs in one class and MultiShiftAttendanceLogs in the other.

I'll move these steps into static helpers on TestData, next to Organisation, and add a comment that describes the week. The device helper creates its own DeviceManagement, so the test classes no longer need their Devices field for this. The week reader takes the table name and runs eTime_FillDataTable through a CompanyManagement instance. That should work because the method is probably defined on a shared base class, but I still need to check it. The holiday and leave helper takes the company id and employee id. The "E001" code stays fixed inside it, which matches how both suites set up their employee.

No behaviour should change. The existing assertions on each day's status, lateness and durations across both suites are the check, and they should pass unchanged.